Segment handling in the memory component refuses ranges whose Start equals End, so single-point segments cannot be added. The memory-to-register address calculation also reports failure for a result of 0. Both should be accepted, so that address 0 and zero-length segments work.

Right now AddSegment returns false whenever segment.Start >= segment.End. That throws out a segment whose Start equals End, which is probably a valid one-point range, along with genuinely reversed ranges. In the same way, the bool overload of CalcAbsoluteMemoryToRegisterAddress treats only address > 0 as success. Its own comment says a result of 0 is lumped in with -1, so a legitimate register address 0, at the very start of memory, comes back as failure. I'll loosen the segment check to reject only Start > End, and make the address check address >= 0 so that only -1 means failure. I'll update both doc comments to match.

Equal bounds still go through Overlap. I need to check that Overlap treats a one-point range touching an existing segment's endpoint as overlapping. Callers that relied on 0 meaning failure need a look. Tests should pin down that a Start == End segment is added, that a reversed one is rejected, and that an item mapping to address 0 returns true with address 0.